The Media Foundation interop declarations that ConvertToWavAsync relies on are inconsistent. Some out-only parameters of plain value types, such as buffer pointers, lengths, flags, timestamps and 32-bit attribute values, carry an explicit Out marker, and interface-pointer outputs carry one too. Nothing currently checks that conversion still works. I want these declarations reduced to what the calls actually need, with the marker kept only where it affects behaviour. Converting an MP3 or WMA file must still produce a complete, non-silent 16-bit stereo 44.1 kHz WAV, and a missing or non-audio source must still raise an error.

The interop class declares the Media Foundation entry points and COM interfaces that the WAV conversion calls. Uncalled methods are kept as parameterless placeholders so the vtable slots line up. Several called members mark plain value-type outputs with the Out attribute on top of ByRef. These are the pointer and size from MFCreateWaveFormatExFromMFMediaType, the stream index, flags and timestamp from IMFSourceReader.ReadSample, the value from GetUINT32, and the pointer and lengths from IMFMediaBuffer.Lock. The interface-pointer outputs, ppMediaType from GetCurrentMediaType and ppSample from ReadSample, carry the same marker.

For blittable primitives like Integer, Long, UInt32 and IntPtr, a ByRef argument probably reaches the native side as a plain pointer whether or not Out is present. On those parameters the attribute is likely noise that suggests a marshalling difference where there is none. The interface-pointer outputs are different. There the marker tells the marshaler not to pass an existing object in, and ReadSample can legitimately hand back no sample at the end of the stream. So I plan to drop Out from the value-type outputs and keep it on ppSample and ppMediaType. I'll also tighten the header comment about placeholder members.

I'm not reordering or renaming anything, so the vtable layout of each interface stays as it is, including the placeholder slots. That layout is the one thing that must not move. The call sites in ConvertToWavAsync probably need no edits, because VB passes locals ByRef in the same way either way. It is still worth a look to confirm that every out value is a local the native call overwrites and that nothing relies on its prior contents. For Lock in particular, the pointer and lengths returned must still be read before Unlock.

Because the point is that behaviour doesn't change, tests should pin the observable result. Converting an MP3 into a stream should produce a RIFF/WAVE file with consistent RIFF and data sizes, an 18-byte fmt chunk, PCM, two channels, 44100 Hz and 16 bits, and data that is not all zeros. The data length should be close to the expected duration, with a tolerance of a couple of MP3 frames. A missing file and a text file named .mp3 should both throw. Converting a WMA from the console path should write the WAV beside the source and return that path. The tests that change the current directory should be kept in one class so they don't run concurrently.